When the update or buy tool finishes very quickly, the "please wait" window can be asked to close before it has appeared. The stop is then lost, the window stays open, and the worker thread never ends. A stop requested that early should still end the wait.

Right now Worker.DoWork sets the message and then blocks in pantalla.ShowDialog until the form closes. RequestStop calls Close through Invoke when InvokeRequired is true, and otherwise calls Close directly. If it runs before the form has a handle, InvokeRequired is false, so it calls Close on a form that is not shown yet. The later ShowDialog then opens a dialog nobody will close, and a thread join hangs. I'll add a volatile stop flag that RequestStop sets before doing anything else. DoWork skips ShowDialog when the flag is already set. A Shown handler closes the form if the stop landed between the check and the form being shown. RequestStop only closes directly when IsHandleCreated is true.

I'm not using a plain sleep or a wait-for-handle loop in RequestStop, because the tool that calls it must not block on a form that may never appear. The test starts DoWork on its own thread, calls RequestStop as soon as the thread is alive, and asserts the join finishes within the timeout. It repeats this a few times to hit the race.